The shared item list controller (anyItemListPrefabUIController) marks entries as selected only from a bare instance id. It is used for several kinds of data, such as cards and kongfu, so an id alone does not say which kind of entry is meant. Any caller that selects or deselects by id should state the item's data type. Then the highlight lands on the right entry of the right kind and is not matched by guesswork. Decompose, SF selection, select-all, clear-all, per-item toggling and restoring a selection after a list rebuild must all keep working for cards and for kongfu.

Today every selection update on the shared list goes through SetSelected(id, bool) with nothing but the instance id. The card task does this in several places. It re-applies the saved _selectedList after InitWithList rebuilds the list in decompose mode and in SF mode. It marks each card not already in _selectedList during select-all and clears each one during deselect-all, by walking DataItemList and casting each entry to ClientCardInfo. It also toggles a single card when clicked. The kongfu task does the same with ClientKongfuInfo and its InstanceId. The controller keeps its items as plain objects, so with only an id it has no stated way to know what type each item is or how to read its id. That works only if the controller guesses.

I am making the item type explicit at each call: SetSelected<ClientCardInfo> in the card task and SetSelected<ClientKongfuInfo> in the kongfu task. The controller's generic form probably uses the type to filter or cast DataItemList before comparing ids, and that is better checked against its body. The code offers other routes. I could pass the data object itself, since most call sites hold the ClientCardInfo anyway. Or I could add overloads for each info class. Passing the object would change the matching from id equality to reference equality, and that can break after a rebuild if the cached objects are replaced. Overloads per type would push knowledge of every data class into a controller meant to stay generic. A type argument keeps id-based matching, which already works, and keeps the controller ignorant of concrete types.

Nothing in the logic around these calls changes. The _selectedList bookkeeping, the Contains/Add/Remove toggling, and the counters from SetDecomposeSelectCount and SetSFSelectCount stay as they are. Once the controller's signature is generic, every caller in the project has to be updated, because calls without a type argument may no longer compile or infer the type. Beyond these two tasks, other users of the controller still need a look.

Tests should cover these cases. Selecting and deselecting a single card keeps the highlight and _selectedList in step. Select-all and clear-all in the card list mark and unmark every entry. After InitWithList rebuilds the list, in both decompose and SF modes, the previously selected cards show as selected again. For kongfu, the selection survives a list refresh and toggling still works.